Opening Setup → Network does not give a real network setup page. Because no such page is composed, the app falls back to the plain network status screen, and that screen is not where the branch's network is managed. From that one place a user should see the branch's computers, pair and remove tills, watch sync state and pending work, review conflicts and incidents, check firewall reachability and export the sync log. The page must work over the same branch services the background sync uses, so what it reports and triggers matches what sync actually does.

Today the navigation switch in the host handles `SetupNetwork` by calling the setup-network composer. If `screen` is still null afterwards, it composes the `NetworkStatus` screen instead. The comment there says so directly: when the setup page is not composed, the status screen stands in. In practice users get the status view. I want this partial to build the network setup page itself, always assign `screen`, and drop that fallback from the switch so there is one outcome.

The page needs a lot of collaborators. I'd rather compose it here from the host's existing fields than build a parallel set. The background path already holds `sharedReconcile`, `productPictureFetch`, `PendingWork`, `SplitBrain`, `SettlementOperation`, `WriteOwnership` and `ProvenCoordinator`. Passing those exact instances means a reconcile or picture fetch started from the page is the same trigger the 20-hour timer drives, not a second one racing it. One `SqliteSyncIncidentReview` over `writer` serves both the incident list and `HostSyncLogExport`, so an export matches what the page lists. The setting scope is built from `BranchUid`, `RegisterUid` and `Permissions.UserUid`. The actor is taken lazily through `Permissions.BeginActionAs()`, and the time lazily through `clock.Effective`. That way a user switch or a clock correction after the page opens is respected.

Some edge cases matter. `ThisComputerNetwork.Describe()` can return null, so I pass an empty string rather than let the view bind null. The page depends on `sharedReconcile` and `productPictureFetch`, which the earlier composition step assigns. Navigation should only happen after startup composition, but that ordering is worth confirming. The view gets the view model as `DataContext` directly, in the same way the other setup pages are wired.

While building the page on these services, their vocabulary needs to line up with what the code means. The peer-sync callbacks are named for what arrives: `promotionsArrived`, `usersArrived`, `picturesArrived`. The reconcile trigger's hook runs after a peer is reached, so it is `afterReachedPeer`, and it logs through `log`. Those parameter names have to match the constructors, so the call sites follow them.

The reconcile retry predicate also needs correcting. It currently retries when the refusal reason is `Stopped` and the `SharedDataset` subject is settled. The refusal worth retrying is a `NaturalKeyClash` whose arriving record has been settled under the `ProductClash` subject. Once an operator settles a product clash on this page, the next reconcile should go through instead of being refused again.

The role name changes too: the branch role is now `Coordinator`. The document-landed nudge therefore fires only when `BranchRole.CurrentAsync` reports `Coordinator`, and the pull-side check compares against the same value. The batch-trace audit reader opens with `DatastoreRole.BackgroundReader`, which is probably the role name that remains for that kind of reader; that still needs a look at the datastore roles.

A test should pin down several things. Navigating to `SetupNetwork` yields the network setup view with its view model as `DataContext`, and never the status screen. The reconcile trigger retries only a settled `NaturalKeyClash`, not `Stopped` or an unsettled clash. The nudge is emitted only when the role is `Coordinator`.